The media track wrapper no longer gives the app what the player and track lists rely on. Callers need a track's unique ID, its local cache path, whether it is protected, whether it can be played, the player's loading and playing state for that track, and a notification when a track's artwork is loaded or refreshed. These should also work on a track without a live native object and return harmless defaults instead of failing.

Today MediaTrack exposes the generated native calls and a few column-header helpers built on properties such as IsAvailableOffline and IsAlreadyIniTunes. The player and list code probably still expect friendlier members that the class no longer has. Elsewhere in this class and in MediaPlaylist, members first check HasSwigHandle() and fall back to a default, so I'll do the same. The unique ID gives 0 when there is no handle. The cache path gives an empty string, also when the native call returns null. The protected flag gives false. Playable then means a non-empty cache path and not protected. I'll put these after the generated members in a "CPP inline members" region, as I'm doing for ErrorObject, DeviceManager and BackupVersioningManager, so they stay apart from generated code. I'll also drop a stray blank line near the column headers.

Loading and playing are player state, not native data, so plain auto-properties are enough. They live on one wrapper instance, though, so a second wrapper for the same native track won't share them. That's worth checking where the player looks tracks up. Artwork updates use a static event that takes the track, plus a raise method that does nothing when no one subscribes. Subscribers must unsubscribe, or they stay referenced. Other callers still need the renamed enum members (Kind, CopyStatus, MessagePiece.Kind, the operation status and the dialog kind). Tests should cover the no-handle defaults, a null cache path coming back empty, the playable truth table, and that raising the event reaches subscribers with the same track and does not throw with none.